The image upload routine reports success even when an FTP transfer fails. It always returns true, so callers, including multi-save, cannot tell that an image never reached the server. Only quota refusals surface, through the message. Callers need a false result whenever an actual upload fails.

In the second image-sync routine, when a picture is unchanged from its backup, the old copy is cleared through the general file-delete helper. That likely removes more than the stale remote file, possibly the local file about to be re-uploaded. Only the stale remote copy should be removed, and only if it exists.

The first method walks the six picture slots. For each changed slot whose local file passes CheckUploadYn, it calls m_UtilFtp.Upload and ignores the boolean that call returns. Files refused by the quota check are gathered into sTempUpLoadFail and shown to the user afterwards. The method then returns true on both exit paths: the early return when _bMutilSaveYn is set, and the final return after the message. A caller has no way to learn that a transfer failed, and the comment above the first upload even says failures are not checked here.

I want a single flag, bUpLoadOk, initialised to true before the slot checks. Each Upload call becomes a condition that clears the flag on false. Both returns then give the flag instead of true. I keep the quota path separate on purpose. A quota refusal is a policy outcome the user already sees in the message, so it does not make the method fail. That matches the existing comment's split between "upload failures" and "quota refusals", and I reword the comment so it describes the new behaviour. I don't stop at the first failure, because the remaining slots should still get their chance to upload, just as quota refusals are collected rather than aborting. The multi-save path skips the message but still has to report failure, so it returns the flag too. Whatever calls these methods should be checked to make sure a false result is handled sensibly. Until now false was probably never seen.

The second method handles the same six slots differently. When the local file at m_sLocalFilePath\code\sFileName exists and the slot's value equals its _back value, it calls FileDelete with the backup name and the row code before uploading. What FileDelete covers needs a look. Since the names match, it probably resolves to the same file, so it may delete the local copy that CheckUploadYn and the upload then rely on. The real intent is only to clear the stale remote copy so the re-upload replaces it.

So for each of the six slots I call m_UtilFtp.DeleteFTP on the remote path built from m_sFtpPath and sFileName. I guard it with m_UtilFtp.IsFTPFileExsit, so nothing is deleted when the server has no such file and a pointless failing delete is avoided. I prefer this to patching FileDelete. That helper is probably used elsewhere where removing the local file is correct, and changing it could break those callers. The existence check uses a forward slash as separator and the delete uses a backslash. I need to confirm that DeleteFTP accepts that form for the same remote file, or the check and the delete may refer to different paths.

Edge cases include a slot with a value equal to its backup but no remote file yet, which should skip the delete and go straight to upload. A partial failure across slots should still upload the remaining slots and return false. Multi-save mode with an upload failure should return false without showing the message. Quota-only refusals should still return true and list the files in the message.

A test should stub the FTP helper so that Upload returns false for one slot, and assert the method returns false in both normal and multi-save modes while other slots are still attempted. A second test for the sync method should check that an unchanged picture keeps its local file and that the remote delete happens only when the existence check reports the file is present.